The consultation outcome page model crashes in ViewIsAppearing when no consultation matches the selected user's ConsultationId. It should just leave the page unfilled. Also, whenever pending sync data is found, each appearance adds another listener for sync messages, and nothing ever removes one. Handlers pile up and keep running after the user has left the page. The page should hold at most one active listener. That listener should stop once the data is fully downloaded or the page disappears.

Right now ViewIsAppearing fetches the consultation with FirstOrDefaultAsync and reads consultation.WorkFlowId straight away. A missing row gives null, and this async void handler throws. I'll check for null in the same condition as the workflow ids 8 and 9. A missing consultation then falls through exactly like an unsupported workflow id. I'll update the summary comment so it no longer says the method throws.

The subscription is the bigger problem. MessagingCenter.Subscribe is called with the string constant MessagingCenterMessages.SyncDataServiceMessage as the subscriber object. Nothing ever calls Unsubscribe, so every appearance that finds pending sync adds another closure over that consultation. The handlers also keep firing after navigation away. Using a shared string as the subscriber also means an unsubscribe keyed on it could not target this page model alone. So I'll pass `this` as the subscriber and keep the "GroupingId" message name. Now the page model owns its subscription.

Around that I'll unsubscribe in three places: just before subscribing, so a repeat appearance replaces the old handler instead of stacking a new one; inside the callback once CheckFullyDownloaded returns true, next to clearing IsFetchingData; and in ViewIsDisappearing. Unsubscribing when nothing is registered should be harmless, and so should unsubscribing from inside the callback. Messages whose GroupingId is another consultation's id are still ignored.

Tests should cover a few cases. A missing consultation must not throw and must leave WorkFlowId untouched. Appearing twice must leave one handler that fires once per message. After disappearing, a matching message must not change IsFetchingData. Once the download completes, IsFetchingData must become false and later messages must have no effect.